The test HTTP server's connection handler only tolerates I/O errors. If a client drops out or rejects the certificate in a way that raises some other exception, the handler fails on its thread instead of moving on. Recording of incoming requests should also be consistently guarded.

Right now each connection records path, query, body and scheme into Paths, Queries, Bodies and Schemes while holding the m_Replies lock, and looks up the reply in the same block. Anyone reading those recorded lists would have to know to lock m_Replies, which is a lock that belongs to the reply table. I want to record the request under lock(Paths), so the lists have their own guard that a reader can probably take directly. The reply lookup then stays alone under m_Replies. The four lists are still appended together under one lock, so their indices stay aligned.

The catch is only for IOException. A TLS handshake that the client refuses, or a stream used after the client has gone, can throw other types. The comment already says the intent is to swallow exactly those cases, so I am widening the catch to Exception. That also hides real bugs inside the handler, which I accept for a test server. A test should connect, abort mid-handshake, and check that the server keeps serving and still records later requests correctly.